The Builds list in the pause menu responds to the wrong controller buttons. It treats X as the button that closes the list and resumes the game, and B as back. The Start button, which players expect to use to leave a pause screen, does nothing here. Start should close the list and resume play, and B should still return to the previous popup while the game stays paused. It also matters because this popup checks a different set of button IDs from the one the input code probably passes in. While in the file, the unclear local names should get descriptive ones.

Today `PassButtonPress` compares the incoming int against `(int)GamePadKeys.X` and `(int)GamePadKeys.B`. On either match it restores `PreviousPopup` if there is one, then clears it. Only on X does it also set `RelativityGame.MainScreen.PausePopup` to null and unpause. The button value arrives as a plain int, so nothing stops two numbering schemes from being mixed. I suspect callers send the `XInputHelper.ButtonID` values, and the `GamePadKeys` casts then match the wrong physical buttons. I still need to check the callers to confirm that. Either way, the behaviour players want is Start to resume and B to go back.

The fix is to compare against `XInputHelper.ButtonID.Start_Button` and `XInputHelper.ButtonID.B_Button`, in the outer condition and in the inner unpause branch. The two checks must stay in step. If only one changed, Start could restore the previous popup without unpausing, or the reverse. I won't add a new mapping layer. Other popups probably already use the same IDs, and a translation table would just add a second place to get wrong. Buttons other than those two still fall through as before.

The rest is renaming, with no change in behaviour. In the thumbstick handler `tval` becomes `absY`, which matches the name used in the options popup, and the 0.5 threshold stays. In `SetCentreAndMargin`, `totalx` and `elistx` become `totalWidth` and `listWidth`. The list still takes 30% of the width between the margins, and the info pane starts at `xmargin + listWidth` and fills the remaining `totalWidth - listWidth`. The hard-coded 1280 and 720 stay as they are for now. The `i1` loop counters become `i`, both where `infoPop.Lines` is cleared and where the eleven `RelativityGame.Builds` short names fill `lines`.

A test should pin down three things. Pressing Start with a previous popup set restores that popup, clears `PreviousPopup` and clears `PausePopup`. Pressing B restores the previous popup but leaves `PausePopup` set. The layout keeps the list width plus the info width equal to the total width between the margins.